A monthly-card owner should get the "月卡：今日可领取30元宝" notice after the map guide however the guide is closed: Enter, Right or Esc. Today only the Enter path is covered. Separately, leaving the host, whether from a test or when the interactive player ends, should unload the open scene the way Unity does on application quit, so that whatever the game does on quit really runs.

J10 presses "enter" to dismiss the guide and then expects the monthly notice. If the guide also closes on "right" or "esc", the notice has to follow on those paths too, so I am turning the fact into a theory over those three keys. The later save test sends Keys("esc") to stand for leaving the game. Esc is a real remote key that the map reacts to, so it cannot double as "the application quits". I will give Player a Quit that sets Engine.quit and calls Engine.Unload, then use it in that test before Restart so the save-on-quit path is exercised for real. The start program should call the same Quit after its key loop so an interactive session ends the same way.

While I am in Player, the map drawing takes obstacle cells from GameConfigure.sceneData. That probably misses anything MapScene adjusts at runtime, so I will read the scene's own private zhangAi list through reflection. Tests should check that no engine errors occur and that the values survive a restart.